The EverydayWordsInScenes automation test no longer builds against the current shared automation and helper code. It still calls the string `.Fmt(...)` helper and the old forms of the expected-flow registration and image comparison calls, which no longer match what the automation library offers. The goal is for the test to compile again without any change in behaviour. It should register the same seven "N.0" flow entries, compare the starting-page screenshot with the same tolerances, and log the same pass and fail messages. Until it builds, this activity's automated check cannot run at all.

The test builds its expected flow in setup by adding the strings "1.0" through "7.0", one per state, each formatted with the `.Fmt` extension. Each state later checks its own entry with VerifyFlow at interaction 0. The final-result log and both opacity messages in the sprite-opacity check use `.Fmt` as well. The screenshot callback passes a tolerance of 15.0f and a second value of 1.0f to `_automation.CompareImage`. The `.Fmt` helper probably lived in a namespace that other test files are also dropping from their usings, so I should stop relying on it and use `string.Format` with the same format strings and argument order. That keeps every message identical.

Sibling tests now call `_automation.Flow.Add` with the key and a second argument of `false`. The ContextClues test also uses `Flow.ContainsKey` before adding. So Flow is probably a keyed collection whose value records whether the step has been seen, and the one-argument Add no longer matches it. I'll pass `false` for each of the seven entries so they start out as not yet reached, the same as in those tests. A single `false` with each entry is enough here. Whether VerifyFlow expects the entry to be present and set to false still needs a look, but that is what the ContextClues and ContractionAction tests assume.

Keys must be unique if Flow is keyed. The seven entries here differ, and setup presumably runs once, so no ContainsKey guard is needed the way ContextClues needs one. If setup can run more than once per session, that would need checking.

For `CompareImage`, the `15.0f` literal goes to `15`. The parameter that receives it is probably an integer now, and a float literal would not convert implicitly. The trailing 1.0f stays as it is. The numeric value does not change, so the comparison threshold should be the same.

Beyond these edits, no state numbers, checks or control flow in this file change. A run of the test should still show VerifyFlowAtEnd passing with exactly the entries "1.0" to "7.0" in order. It should also show the starting-page image compared with the same tolerance, and the logged "_passed" line and opacity messages reading as before.